The COM bridge to the WCF service misbehaves in a few ways. AS_GetRecords always hands back an empty string for the parameters argument instead of the parameter list the server returned, so callers lose the server's values. When AS_ApplyUpdates or EjecutarSQL time out, the bridge quietly reconnects and sends the same write again, which can apply it twice. One call reports success (0) even when a fault or timeout happened. Reconnecting also leaves the old channel open. Callers need accurate parameters, clear errors on write timeouts, and a failure code they can trust.

Right now AS_GetRecords passes parList by ref to com.AS_GetRecords and then overwrites Params with "". It does this on the normal path and on both retry paths. The server's returned parameter list is thrown away, so a Delphi-side caller never sees updated values. The fix is to assign parList back to Params on all three paths. The tests should assert that the returned parameters come back as an object array, for example { 2, "p1" }. For a provider with an empty list they should expect { "" } instead of the bare empty string the old test checked.

The timeout handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and simply replay the request. These are writes. A timeout does not tell me whether the server already committed the work, so a blind replay risks applying the delta or the SQL twice, and the caller also waits through a second timeout. I'll throw a COMException instead, built from the exception type's full name plus Message, so the COM client sees the failure and decides for itself. AS_GetRecords is a read, so I keep its reconnect-and-retry on timeout. In the status-returning method, the catch just before TimeoutException and the TimeoutException catch both fill p_txtError but return 0. Callers probably treat 0 as success, so both should return 1.

InicializaServer builds a fresh channel and drops the previous one without closing it. Each reconnect likely leaks a channel that may be in a faulted state. Before I create the new ServiceWrapper channel, I'll abort the existing com through IClientChannel when it is non-null. Abort fits better than Close here, because Close on a faulted channel throws. Any callers that compare the return value of the status method against 0 need a look, since its failure value changes.